The usage-report test only passes on a machine where someone has already dropped a report configuration file next to the test binaries and created the report's table by hand. It also hard-codes the table and a few column names, and checks only four of the written values. I want the report's database laid out automatically for the tests, in the same way the example host lays it out. The test should then check the complete row the writer stores, so that it works on a fresh checkout with only a local PostgreSQL running.

At the moment the test opens KSALConnection.config from the base directory through ConfigurationManager and takes the "ReportDatabase" connection string and provider from it. It writes one VolumeUsage with the event "Logging". It then queries a Usages table for Event, Usage, CurrentVolume and CheckSum by SerialNumber. Nothing creates that file or that table. The test silently depends on a setup step outside the repository, and the names in its SQL are just my guess at what the writer uses.

The example host needs the same preparation so that the report actually runs there. I would rather keep one piece of code in the host project that both the host and the tests call, instead of copying the setup into each. That shared helper carries the connection string and provider name as constants. It writes the configuration file only when it is missing, and it creates the table with CREATE TABLE IF NOT EXISTS. It also exposes an Open method that returns an opened connection.

The file name, the connection-string name, and the table and column names all come at run time from the report's own code, using the literals of SALicBackgroundDataReport.ReadConfiguration and the INSERT statement from UsageReportWriter.WriteReportData. They are not retyped as literals. That way the table matches what the writer inserts, and the test can refer to the table by name and to the serial column as Columns[1] without guessing.

A few cases need care. An existing configuration file is left alone, so a developer's own settings survive. The column types have to match the values the writer sends, in insert order. Serial, machine, address and event are varchar; the count is integer; usage, volume, interval and checksum are bigint. The report date is stored as varchar, so the expected value is ReportDatetime formatted with the invariant culture. The host wraps the preparation in a catch for DbException and prints a message, so it still starts without a database. The test fixture calls the preparation in RunningServer's static constructor, and the usage test calls it directly, without catching anything, because there a missing database should fail the test.

The test should pin down the whole stored row, in column order: the date string, the serial, "pc1", "127.0.0.1", 7, "Pages", 30, 150, the event name, LogInterval and the checksum. It should also check that exactly one row exists for the serial, and then delete that row through the same table and column names. I am switching the event to "Test" so that it is clear which rows the test wrote.